The comments in LaboratoryReportService's differential-result update say the early return depends on whether the changed request is among the differential results, and that every differential request is updated. That misleads readers. The comments should describe what the code actually checks and recalculates.

The method loads the done service with its reception through GetWithReception and calls AnyDifferentialResultAsync with rq.ReceptionId. It returns early when no entry in dResult has that ReceptionId. The current comment says this runs only when "the changed result's request" is among the differential results, but the comparison is on ReceptionId, not on the request or DoneServiceId. So the real condition is simply that the reception has differential results. The second comment speaks of updating every differential "request". What actually happens is that UpdateDifferentialResultAsync receives the reception ids taken from dResult, which probably means results are recalculated per reception rather than per request.

I am only rewording the two comments. The condition and the call stay exactly as they are, so runtime behaviour is untouched. The list passed on may hold the same ReceptionId more than once, one per result. I am not changing that here, but the comment should not suggest request-level granularity. Because nothing executable changes, no new test is needed. An existing test, if there is one, should still show that a reception without differential results triggers no update.